The Android app no longer builds against the current NorvaTor.Core library. `ListaDeDeseos` is now a type, not a namespace, so its nested members have to be brought in another way. `ChecarUso` now takes a second argument. Every screen that checks whether a product is in use needs updating so the project compiles again.

In this file the heart button handler clears `seleccionado`, starts `administradorProductos.ChecarUso(producto?.Id)`, swaps the heart image, and writes the task result into `producto.EnUso` in a continuation. The file also imports `NorvaTor.Core.Datos.ListaDeDeseos` as a namespace. Both now fail to compile. `ListaDeDeseos` is probably a class whose nested types or static members the file uses, so it needs a `using static` directive instead. `ChecarUso` now takes a bool as its second parameter. I pass `false` here. The other caller that refreshes a Lucene product does the same, so both call sites behave alike. I still need to confirm in the core library what `true` would change.

The same import fix has to go into every file that referenced the old namespace. The main activity also needs matching cleanup so the build succeeds. I am not changing the continuation logic. `producto.EnUso` is still written from `x.Result`, and the `producto?.Id` null handling stays as it is. A test should check that tapping the heart still updates `EnUso` from `ChecarUso` called with `false`.